SetDocValues fails outright on a workbook that has no MDXMLPart. It returns an error and saves nothing, so even plain named cells such as MDTitle never get their values. Convert has a related fault: when it fails, for example on a missing input file, it returns 1 but leaves the thread's culture switched. Callers then run with the wrong culture.

A workbook without a model should still have its named cells filled. A failed Convert should give the caller back its own culture. The template-filling behaviour also needs tests so it stops regressing unnoticed.

There are two faults. First, Convert switches the thread culture while it works and restores it on the normal path. Its catch block only sets errmsg to the message plus stack trace and returns 1. Any exception therefore leaves the caller on whatever culture Convert chose. The fix is to set Thread.CurrentThread.CurrentCulture back to culturecourante inside the catch, before returning. I want that restore in the catch itself and not only at the end of the try, because the point is to restore on failure.

Second, in SetDocValues, doc2.LoadXml(MDXMLPart) runs unconditionally. A workbook with no MDXMLPart leaves that string empty, LoadXml throws on it, and the exception aborts the whole call, so nothing is written. The root2 parsed here drives the array text boxes, though. Named cells and the header/footer also take values from the values string. I will guard the load with MDXMLPart != "" so root2 stays null. I still need to check that every later use of root2 tolerates null, so that text boxes simply get no rows.

I could instead return early with success when there is no model. That would skip the named cells, which is the behaviour being complained about. I could also substitute a dummy root element, but that risks writing an invented MDXMLPart into a workbook that never had one. The guard is the smallest change and keeps "no model" meaning "no arrays".

Tests need a realistic template, so I'll add a Template helper. It puts named ranges MDTitle, MDTitle.2, MDAuthor, MDTemplateName, MDOther and MDAmount on S1!B1:B6, a header "&LMDAuthor", and two text boxes named MAVersion and MACycle. Each box holds a "Historique" paragraph plus an "old" line. The helper can optionally call CreateModel with TEMPLATE, INFORMATIONS, MDMODEL and EXCELHEADERFOOTER sections. With a single sheet, At can use WorksheetParts.Single(), and the column-width check can reach the worksheet through the cell's ancestors.

The fill test should pin down several things. The MDXMLPart must contain the new MDAmount, MDAuthor, MDTitle and MANumero values. MDTitle.2 must mirror MDTitle and MDOther must stay empty. MDAmount must be stored as a number, with no DataType. The header must become "&LDupont&CTitre Rapport&RModèle A". Named cells must be locked and the others unlocked. Sheet protection must be on, with Sort and DeleteRows off. The first paragraph of the MAVersion box must stay "Historique" with single underline. The padded, tab-separated rows must appear in each box, and the MAVersion anchor's to-row must grow past 2.

Error paths matter just as much. A malformed values line such as "MDTitle" with no "=" must return 1 and leave the file byte-identical. The model-less template must now return 0 and show "Rapport" in B2. For Convert, a call on a nonexistent input must return 1 with the caller's culture intact. A call with values must render "Titre Rapport free - Rapport" at the start of the single PDF page, which shows the filled values reach the output.